The data and validation helpers have vague or misleading names. `GetMarketWatchFromStore`, `GetMarketWatchItem`, `GetMainTokenInfo`, `IsValidValue`, `ValidateValueForMktItem` and `ReValidateViews` do not say what they look up or check. We want them renamed across the codebase so each name says plainly what it does. Call sites need updating with no change in behaviour, so readers of alert and order code can follow it without digging into each helper.

In the OI alert code, the scrip lookup calls `ScripsStore.GetMarketWatchFromStore` with a key made of exchange, separator and token. The value checks call `DataValidator.IsValidValue` in two forms: a plain check for the third alert type, and an overload that also gets the text box, the alert window and a message and handles the error itself. The names hide the intent. The first looks up by token key. The plain check tests whether a price is valid. The overload validates and reports. I rename the calls to `GetByTokenKey`, `IsValidPrice` and `ValidatePrice`. Keeping "Is" for the plain check and "Validate" for the one that reports shows which one handles its own error.

This is a wide rename, so other callers have to move too. Other classes use `ValidateValueForMktItem`, which becomes `IsValidPrice` or `CheckTickSize` depending on the overload. `GetMarketWatchItem` becomes `GetByTradingSymbol`, `GetMainTokenInfo` becomes `GetByToken`, and `ReValidateViews` becomes `UpdateDisclosedQtyField`. Arguments and control flow stay as they are. Focus, message boxes and the null-`mw` path are untouched. A test should check that valid and invalid values give the same accept or reject results as before, including the message shown when a value is rejected.